The device-model code for TCP_11_843A_0101_5x1B still uses the ASCII string data-object type under its old name, EDDAsciiStringDataObject. The shared EDD data-object types have moved to a naming scheme that calls this type EDDStringASCIIDataObject, so this file no longer lines up with them and probably fails to build. Update it to use the current type name, with no change in behaviour, so the device model compiles and stays consistent with the rest of the components.

This method unpacks the `_arguments` array into typed locals by index. Slots 6 through 9 are cast with `as` to `EDDAsciiStringDataObject` and stored in locals named `EDDAsciiStringDataObjectArgument29`, 30, 28 and 31. The shared data-object library now names the ASCII string type `EDDStringASCIIDataObject`, so those four declarations and casts point at a name that is probably gone. The fix is to use the new type name in both places on each line: the declared type and the `as` target. If only one of the two were changed, the cast result would not match the local's type. I keep the indices and the other slots (the U8, enumerated and bit-enumerated ones) as they are.

I am leaving the local names as they are, even though they still say "AsciiString". These locals are probably used further down in the method, and renaming them would mean edits across the whole body for no change in behaviour. Only the type reference has to change. Because `as` gives null on a mismatch rather than throwing, a wrong type name that still compiled would fail quietly, so a test should pass real ASCII string objects in slots 6 to 9 and check that the locals are not null. I still need to search the other generated device-model files for the old name, since they probably need the same update.